After a ranked PvP battle ends and the win or lose directing finishes, the game-over window does not return the player to the PvP lobby. A friendly match already goes back to the friend list it was started from, but a ranked match falls into the dungeon-result flow, which has no result to show for PvP. The game should leave the stage and land on the PvP menu, with the ranked result (honour points, rank, wins) still applied and no exceptions along the way.

Today OnDirectComplete sets isExpectRefreshPacket and then takes a special path only for isFriendlyMatch. That path clears the flag, builds a LoadingGUI from WidgetGUIPrefabs and calls PlayLoadingToLobby(DungeonResultNextType.PVPToFriend). Everything else, ranked PvP included, goes on to check NetworkManager.instance.dungeonResponseString and show a dungeon result. A ranked PvP game has no dungeon result. Its result comes back through its own answer, so it should leave the same way a friendly match does, only toward a different place.

I'll widen the condition to also cover GameStage.instance.stageType == GameStageType.PVP. Before clearing isFriendlyMatch I'll pick the destination from it, PVPToFriend or ToPVPmenu, and reuse the same loading setup. I don't want a second copy of the loading code. The friendly check stays first, so a friendly match keeps going to the friend list even though it also runs on a PVP stage. The way back reads the region's routes, so RouteDataManager has to be loaded before the bundles unload. That part still needs a look. The test should complete the main mission so the win goes out through the normal flow. It should then wait until honourPoint is 10, the PVPLobby window is open and GameStage.instance is null. It should also check rank 1, one PvP win, and that no "[Exception]" appears in the log.